The print module no longer lines up with the survey model it reads. The question-type, chapter-iteration and text-type enum values it refers to use old names, so the print code does not build against the current model. Printing of questionnaires needs to work again. Every question type should still map to the right printable element, and question text should come from the model's standard display text. Chapters that do not iterate should be laid out once. Chapters set to print only one iteration should also be laid out once. All other chapters should repeat per iteration.

Today the chapter loop decides whether to lay a chapter out once, with iteration ID -1, or once per iteration. It does this by checking for `eChapterIterationType.LocalIterations` or `PrintOnlyOneOfIteration`. The question loop then switches on `oQuestion.QuestionType` using short names such as `YesNo`, `Amercian`, `MSelect`, `MultipleTopics`, `None`, `Stoppers` and `Media`. Each case builds a printable wrapper. The question text property in the printable base asks for `eTextType.eTT_QuestionDisplay`. The model's enums probably now use different member names, so none of these references resolve.

The question-type mapping is mostly a rename. The enum values now carry an `eqt` prefix: `eqtYesNo`, `eqtAmerican`, `eqtMultiSelect`, `eqtMultiTopics`, `eqtNoQuestion`, `eqtStopper`, `eqtMultimedia` and so on. I keep each case pointing at the same printable class as before. Multimedia still falls back to `PrintableNoQuestion`. The misspelled class names `PrintableAmercian` and `PrintableMuliNumeric` stay as they are, since renaming them would spread the change into other files for no functional gain. The text type becomes `eTextType.Default`. I take that to be the model's equivalent of the question display text, but it is worth confirming that it yields the same string a respondent sees.

The iteration check is the one place where this is more than a spelling fix. The model probably has no `LocalIterations` member any more. The natural counterpart for a single layout is `eChapterIterationType.None`, because a chapter that does not iterate at all should be printed exactly once. I could instead try to find some other iterating type to treat like the old local case. But the method only offers two paths, single or per-iteration. Tying the single path to "no iteration" plus the explicit `PrintOnlyOneOfIteration` flag keeps that split clear. The comment above the check still talks about local iterations, so it is worth a look afterwards.

The main edge case is the switch's silent default. A question type that the model has but no case names is simply not printed. After the rename I want each member that was handled before to still have a case, with nothing dropped by a mistyped name. Any other uses of the old enum names in the print project also need checking, because the other printable classes probably reference them too.

A test should build a survey with one question of each handled type. It should then assert that the resulting list contains the expected printable class for each, including multimedia mapping to the no-question printable. It should also cover chapters with iteration type `None`, with `PrintOnlyOneOfIteration` set, and with real iterations. The first two should each be added once with ID -1, and the last once per iteration. Finally, the numbered question text should still read as the number with its spacing, followed by the display text.